When the PowerPoint report is generated, each per-BU slide built from the "#KPIBUDetail#" template slide keeps the template's notes tag. The slide loop then reaches those new slides and clones them again. The output deck should contain exactly one filled slide per business unit, with no extra copies. Separately, the Index reference in GenerateDataPoint should resolve unambiguously so the project builds.

The loop in the presentation-building code enumerates presentationPart.Presentation.SlideIdList directly. PrepareSlideByBU appends clones of the "#KPIBUDetail#" slide to that same list, and those clones carry the template's notes, tag included. So the enumeration reaches them as well. Since they still look like the template, they are probably handled as templates again and produce more clones. I take a snapshot with ToList() before iterating. That way only the slides present in the template are visited, and the appended ones are left alone. I prefer the snapshot over stripping the tag from each clone, because the notes are copied whole. The snapshot fixes the problem whatever PrepareSlideByBU writes into the clone. I also rewrite the comment, which currently only describes the appending and does not warn about it.

In GenerateDataPoint, the bare Index is probably ambiguous with another Index type now in scope. I fully qualify it as DocumentFormat.OpenXml.Drawing.Charts.Index. A test should run the deck generation with more than one BU and check that the output has exactly one detail slide per BU.